The static tuning values in PlayerScript are tied to unrelated constants. Tackle and rob timings, random AI delays, pass-cut and tackle speeds, the goalkeeper guard jump distance and the foul rate tables all take their values from RUN_INT_OFF_SPD, GK_JUMP_LINE_Y, DF_LINE_RANGE, RUN_POW_MIN and ACTION_SKILL_AI_TIME. One angle check also uses GKJUMP_GRAVITY as a bound. Retuning running, the keeper or AI skill timing silently changes tackling, fouls and targeting. Each value should stand on its own at its current number, so gameplay today stays exactly the same and later tuning stays local.

Today the static constructor fills many tuning fields by reusing other constants. ROB_CANCEL_TIME, TACKLE_TIME and the second entry of every RANDOM_TIME4x/5x/6x group, along with RANDOM_PTIME1 and RANDOM_PTIME21 through RANDOM_PTIME61, read RUN_INT_OFF_SPD. GKGUARD_JUMP_DIST_X_LOW, TACKLE_RANGE and RANDOM_TIME3 read GK_JUMP_LINE_Y. PASSCUT_SPEED and TACKLE_SPEED read DF_LINE_RANGE. RANDOM_TIME0 and RANDOM_TIME24 read ACTION_SKILL_AI_TIME. The first entry of frontRateTbl, lrRateTbl and backRateTbl reads RUN_POW_MIN. The doc comment even warns that changing those constants shifts these timings and ranges. That warning shows the coupling is a known hazard, not a design choice.

The cause is simple. The values happen to be numerically equal, and the sources share nothing else. A run-interpolation speed has nothing to do with how long a tackle lasts. A goalkeeper jump line has nothing to do with tackle reach. A defensive line range is not a movement speed. The worst case is the angle test in the targeting loop, which accepts dif when it is greater than GKJUMP_GRAVITY and less than 60. A gravity value is being used as the lower bound of an angle window. It only works if that constant equals -60, which the symmetric upper bound of 60 suggests.

I'll write each value as its own literal. The matching sources probably hold 0.1, 1.5, 20, 0.02 and 0.8, and GKJUMP_GRAVITY probably holds -60. Before writing any number I need to confirm each of those against the actual constant definitions, because the whole point is that behavior does not change. I considered adding new named constants such as a shared tackle-time constant. But these fields already are the named tuning values, so another layer of indirection adds nothing. Literals in the constructor match how most neighbors, like ROB_OFFSET1 or TACKLE_WAIT_TIME, are already written. For the angle check, -60f written inline next to the existing 60 makes the window obviously symmetric.

I'll also drop the now-false sentence from the constructor's summary comment, leaving just "Static tuning values". The comment about the rate tables lining up index by index with the foul point tables stays true, since the tables keep four entries each. The cumulative RANDAM_RATE chains are untouched, because they build on each other and not on the decoupled constants.

Edge cases are mostly about exact equality. If any source constant turns out not to equal the literal I expect, this would quietly change gameplay. So the check against the definitions matters more than anything else. Floats like 0.1f must be written with the same float suffix so the stored value is bit-identical. In the angle test, the comparison is strict on both sides, and it stays strict. I also should search for other uses of GKJUMP_GRAVITY, RUN_INT_OFF_SPD and the rest. They should keep working for their real purposes, and any other borrowed use elsewhere in the partial class probably deserves the same treatment, which still needs a look.

A test should pin the constructed values. After static initialization, TACKLE_TIME, ROB_CANCEL_TIME and the x1 random times equal 0.1f. TACKLE_RANGE and GKGUARD_JUMP_DIST_X_LOW equal 1.5f. PASSCUT_SPEED and TACKLE_SPEED equal 20f. The rate tables start with 0.02f. The key part is that these stay the same if RUN_INT_OFF_SPD or GK_JUMP_LINE_Y are altered. For the targeting check, an angle difference of -59 should pass and -61 should be rejected.